In the EMR care-group changes table, a criterion can appear only once in the whole table. So recording the same criterion under a second mode throws a ConstraintException, and that legitimate change is lost. Each criterion should be able to carry one entry per mode.

The changes table, dtChanges, holds EMRCareGroupID, CriteriaID and Mode, and its primary key is CriteriaID alone. Any CriteriaID can therefore exist in only one row across every group and every mode. When the same criterion is recorded under a different Mode, Rows.Add throws a ConstraintException. Mode is clearly meant to tell entries apart, so the key is too narrow. The fix I want is a composite key of CriteriaID and Mode.

I am not putting EMRCareGroupID into the key. The existing comment makes the across-groups uniqueness deliberate, and I keep it that way. The comment also needs rewording so it states the new rule. Code elsewhere that calls Rows.Find with a single CriteriaID value will probably break under a two-column key, so I still need to look for those lookups. A test should show that adding the same CriteriaID under two modes succeeds, and that a duplicate CriteriaID with the same Mode still throws.